GNSS place records on this card file are described and read as if they lack the accuracy field. What they actually lack is the authentication status byte, which border crossing and load/unload records do carry. The reading and its description should say what really happens, so that GNSS accuracy is not lost or misread.

DecodeGnssPlaces reads each record as a time, then ReadGnssPlace(hasAccuracy: false), then an odometer. The doc comment says these records are read "without the accuracy field", unlike border crossings and load/unload operations. That is the wrong field. On this EF the GNSS place keeps its accuracy and omits the authentication status byte. The flag name describes a different difference than the one that exists, and the comment repeats the mistake. I still need to check inside ReadGnssPlace whether the old flag really dropped the accuracy byte, or whether only its name is wrong.

I'll rename the parameter of ReadGnssPlace to authenticated and pass authenticated: false here. The border crossing and load/unload callers probably pass true and need updating to the new name. I'll also fix the comment. I prefer this to keeping hasAccuracy with its meaning inverted, because the flag should name the field it controls. A test should decode a GNSS place record from this EF with a known accuracy value. It should check that accuracy, position and odometer come out right, so no byte is shifted.